When a screen shows an error window, pressing OK closes it and nothing else happens. The screen that asked never learns that its request failed, so callers waiting on it hang. Examples are an OnedaRi heart request with no friend, or an expired present in the mailbox. OK on an error window should follow that screen's normal failure path.

Today both `popErrorWindow` overloads pass a null OK action when the caller gives none. The dictionary overload does this whenever `in_restart` is false. So the modal closes and the controller's own failure handling never runs. `common_Controller` already has `recvNG_Message`, which is probably the per-screen hook for a failed request. Subclasses such as the OnedaRi and mail controllers probably override it to notify `called_obj`. Making `recvNG_Message` the default OK action in both overloads routes every error window through that hook. I prefer this to patching each `missedUpdate` one by one.

An explicit `in_ok` still wins through `??`, and `in_restart` still chooses `ReStart`. I still need to check every override of `recvNG_Message`, so that none of them now runs twice or opens a second window. A test should push OK on the modal and check three things. The receiver gets `end_Onedari_NG` and `receivedMissData`. A failed friend-limit expansion never calls its success callback.